When a chart or data logger component has a data item bound to a plain name such as "Speed" rather than a parameter address, the binding should come back exactly as typed after the wizard saves and reloads the component. It must not be dropped or rewritten.

The round-trip tests already check the display name of a data item on a plot-based component, but nothing pins down what happens to a DataBinding that is not a parameter address. Save and load probably try to interpret the binding as an address. A free-text name like "Speed" could then be lost, emptied or normalised into something else. Both DsPlot and DsDataLoggerComponent share PlotBasedComponentConfig, so one theory over the two types is enough. I don't need a separate fact for each.

The test creates each component through Activator, adds a single DataItemConfig with DataBinding and DisplayName both set to "Speed", and passes it through the existing Reload helper. It then asserts there is exactly one data item and that its DataBinding still equals "Speed". If the serializer currently alters non-address bindings, I still need to look at that code and make it keep the raw text when parsing fails.